Sign-in failures in the authentication client misbehave. When a Facebook or Apple SSO login gets a failed status from the API and the response has no x-cloud-trace-context header, the client throws instead of logging the failure and returning null. Polling for the Apple sign-in handshake treats any status other than 404, including server errors, as finished and tries to parse the error body as a result. Some disposable objects, such as the private HTTP client used for Apple login and the random-number generator, are never disposed. Failures should be reported consistently and resources cleaned up.

Right now the Facebook and Apple login paths both handle a bad status by reading the trace header with Headers.GetValues("x-cloud-trace-context").FirstOrDefault(). GetValues throws when the header is missing. The comments even say so: on the Facebook path a failure without the header surfaces as an exception, and on the Apple path the catch block rethrows it. That makes a missing header the thing that decides whether the caller gets null or an exception, which is the wrong thing to decide it. The trace value is only for the log line.

The simplest fix is TryGetValues. It gives the first value when the header exists and null when it doesn't, and the existing LogInformation call plus return null stay the same. I could catch InvalidOperationException around GetValues, but TryGetValues is the API meant for this case and keeps each branch short. I'll rewrite the comments so they describe the new behaviour: a missing header now only means no trace gets logged. On the Apple path the non-302 check itself doesn't change. The handler still turns off auto-redirect, and any status other than Found, including 200, is still a failure.

The handshake poll returns a pending response on 404 and otherwise reads the body as AppleSigninHandshakeResult. A 500 with an HTML or problem-details body would either fail to deserialize in a confusing way or come back as a bogus "complete" result. Calling EnsureSuccessStatusCode in the else branch before reading the body turns a server error into a clear HttpRequestException. 404 is handled before that check, so it still means "keep polling". The caller probably needs a look to confirm it is ready for an exception from this method instead of a garbled result.

For cleanup, the Apple path builds its own HttpClient around a handler so that redirect settings and the cookie never touch the shared factory client. That client is never disposed, so I'll declare it with using var. Disposing it also disposes the handler, which is fine because the handler is created for this call alone. It is probably worth checking that where the handler is created matches that. GenerateRandomDataInBase64UrlFormat creates an RNGCryptoServiceProvider without disposing it; using var covers that as well.

Tests should cover these cases. A failed Facebook or Apple login response without the trace header returns null and does not throw. The same response with the header logs the trace value. The handshake returns the pending response on 404, parses the body on 200, and throws HttpRequestException on a 500 instead of returning a result.